In the Elredor debug monitor, the main menu bar and the debug-console toolbar can sit partly outside the area that holds them. Tools > System Information also fails to open on Mono. Both should be fully visible, and System Information should open everywhere.

Today menuStripMainMenu sits in toolStripContainer1.TopToolStripPanel with Dock None, and toolStripDebugConsole is stacked below it at (3, 24). Where the panel's layout does not stack the two strips as expected, probably on Mono, one of them can end up past the panel's client height. I will take the menu out of the panel, add it to the form with Dock Top, and move the toolbar to (3, 0) so it is alone in the top panel. MainMenuStrip still points to the menu. I think this is simpler than tuning the panel's row layout.

The System Information handler reads ApplicationDeployment inline under IsClickOnceDeployed. JIT-compiling that method probably loads System.Deployment even when the branch never runs, and Mono does not have it. I will move that block into its own method and mark it NoInlining, so it is compiled only on a ClickOnce install. The test should check that both strips have Top >= 0 and Bottom <= Parent.ClientSize.Height, and that clicking toolStripMenuItemToolsSystemInfo opens "System Information - WELTADOR Applications".